The back-office kiosk plugin always talks to one fixed settings-storage address. It loads general settings and auto-adding dishes from it and saves to it, with no way to point it at another server. Test setups, local runs and other deployments cannot use their own storage. The address should come from the plugin's configuration file, with a sensible default, matching how the front plugin is configured. Separately, importing auto-adding dishes warns about dishes that are missing or broken but still keeps them in the import. They should be dropped.

The settings storage address is written out as a literal in four places in this class. `LoadSettings` and `LoadAutoAddingDishes` build GET URLs by appending `?org=…&data_type=…` to it. The upload path passes it to `ApiRequest` for a POST that treats anything but 201 Created as failure. The static `SaveSettings` uses the same literal for its POST. Nothing can redirect these calls, so the plugin cannot be run against a local or test storage service. The front plugin has the same problem and is moving to a configured value as well.

I want one place that holds the address: an application-scoped setting on the plugin's `Properties.Settings`, read from its .dll.config and falling back to a default. All four call sites read `Properties.Settings.Default.PluginStorageUrl`. The value is the data endpoint itself, so the GET paths keep appending `?org=` directly. That means the configured value must not already carry a query string. The POST paths wrap it in `new Uri(...)`, so it must be absolute. I could pass the address in through the constructor or the registration object, but the static `SaveSettings` has no instance to hang it on. A settings class also lets tests override the value at runtime by indexer.

The import loop collects bad entries into `invalidAutoDush`, then calls `_autoDishesImport.Remove(invalidAutoDush)`. That treats the whole list as a single element, so none of the bad dishes leave the import, even though the user is told about them. `RemoveAll(invalidAutoDush.Contains)` drops each one. This relies on the collected entries being the same objects, or equal by `Equals`, as those in `_autoDishesImport`. They are probably added straight from it, but I should confirm that. The message box still lists their `AddingDishId`s afterwards. The `using ObriRel.Back.Kiosk.DataWorkers` directive looks unused here and can go, once I check that nothing in the file still needs it.

A test should host a storage service locally and set the URL through `Properties.Settings.Default["PluginStorageUrl"]`. It should then check that saving and loading reach that host rather than a fixed address. Another test should import a mix of valid and unknown dishes and check that only the valid ones remain.